When a web item owner is deserialized through the custom deserializer, its constructor reads only its own layer's version and never reads the base class's state. Restored owners come back with the base-layer data missing. Deserialized owners should be complete, with every layer restored in order.

The `WebItemOwnerBase(ICustomDeserializer deserializer)` constructor calls `DeserializeImpl(deserializer)` and nothing else. Its own comment admits that base state is not read. Because it does not chain to a base constructor, C# picks the parameterless base constructor. Whatever the base layer wrote in its serialize path is then left unread in the stream, or it is read as this layer's data. `GetObjectData` already calls `base.GetObjectData`, so the two paths are lopsided.

The fix is to chain with `: base(deserializer)`, so the base layer reads its part first and this layer reads its own. I'd rather do this than read base fields by hand in `DeserializeImpl`, because that would repeat the base's versioning. I'll drop the misleading comment. I also need to check that the base class exposes a matching protected constructor and that the custom serializer writes the base layer before this one. The now-unneeded `WebServicesInterfaces.ObjectModel` using goes away too, as in the sibling files. A round-trip test should serialize an owner with non-default base-layer properties and assert they survive deserialization. Reading must stay aligned with writing, so derived fields also come back correctly.